Starting the host can fail, or wait the wrong time, on machines whose locale writes decimals with a comma. The startup step builds a wait command from twice the frame length, and the number is written in the machine's culture. Command arguments are read back in the invariant culture, so the command should always carry a culture-independent number. While fixing this, the file should stop repeating the code that takes a snapshot of the scene objects and the code that finds a component with a given field or method. Error messages for missing members should read the same as today.

At startup the host loads the "Main" scene and then returns Run("wait " + FrameLength * 2). That string concatenation formats the product in the current culture, so under a German or French locale a fractional frame length comes out with a comma. Arguments are read through Convert, which calls System.Convert.ChangeType with CultureInfo.InvariantCulture. The wait handler probably parses its argument the same way, so "0,033" either throws or reads as a different number. The fix is to format the product with ToString(CultureInfo.InvariantCulture). The using for CultureInfo is already there, since Convert uses it. I am not switching the process culture, because that would hide the same mistake anywhere else in the file.

Two pieces of logic are also duplicated. Engine.Objects.ToDictionary(o => o, Describe) appears in the Loaded callback and again after each command runs, where the result is diffed against shown. Both places must produce exactly the same description, or every command would report spurious changes, so I am moving it into one Snapshot method that returns Dictionary<GameObject, string>. The field branch and the method branch of the member-setting code both take Find(owner), scan GetComponents(typeof(Component)) for the first component whose type has the member, and throw ArgumentException otherwise. I am putting that into With(owner, has, member), which takes a predicate on the Type plus a description such as "field x" or "method x". The message stays owner + " has no field x" or " has no method x", as before.

A predicate on the type fits better than two separate helpers for fields and methods. The callers still call GetField or GetMethod afterwards to get the member itself, so the helper only has to pick the component. Behaviour is otherwise unchanged: Find still prefers an active object, and the first matching component still wins.

A test should run startup under a comma-decimal culture such as de-DE, check that the wait command succeeds, and check that the scene is reported loaded. It should also confirm that setting a missing field or calling a missing method still throws with the same message text, and that a command which changes nothing prints no object changes.